When the example host is driven by piped commands and starts a game that reads the same standard input, the game never sees some of the commands meant for it, because the host swallows them. The host should take only one command line at a time from standard input. Everything after that line must stay available to the game it starts.

The main loop reads commands with Console.ReadLine. That reader almost certainly buffers standard input in blocks, so one call can pull several lines out of the pipe. Only the first line reaches the host. The rest sit in a buffer that a game started by this process cannot reach, which probably explains the missing commands. Swapping in another buffered reader, such as a StreamReader over the same stream, would repeat the problem. So I will open the raw stream once with Console.OpenStandardInput and read it one byte at a time up to '\n'. The pipe then never gives up more than the current line.

I collect the bytes and decode them as UTF-8 only once the line is complete, so multi-byte characters are never split. I trim a trailing '\r' so CRLF input behaves like before. Null still means end of input, but only when nothing was read. A final line without a newline is still returned. A test should pipe several commands to the host and check that a started game receives the later lines intact. It should also cover CRLF endings and a last line with no newline.